The data-access class for PortalPayAdditionDeduction opens a SqlConnection in each of its methods (select, select-all, insert, update, the deletes, and the select/delete-by-foreign-key variants) and closes it only as the last statement of the try block. When a stored procedure call throws, execution jumps to the catch handlers and that connection is never closed or returned to the pool. Under repeated failures this can use up pooled connections and stall the portal. Every method should release its connection on every exit path, while returning the same results and handling errors as it does now.

Each method here follows the same shape. It gets a connection string from clsConnection.GetConnectionString, constructs a SqlConnection and a SqlCommand, sets CommandType.StoredProcedure with a procedure name such as spSelectAllPortalPayAdditionDeduction, spInsertPortalPayAdditionDeduction or spDeleteByFKForPortalPayAdditionDeductionByDepartment, runs it, and then calls objConnection.Close(). All of this sits inside a try whose catch blocks handle SqlException and other errors. Close is only reached if nothing before it throws.

That is the problem. A failed open, a bad parameter, a timeout or an error raised inside the procedure all skip Close. The SqlConnection object stays alive until garbage collection gets to it, and until then the pooled connection behind it is not handed back. A handful of failures will not be noticed, but a steady stream of them under load can drain the pool. New requests then wait on connection acquisition, far from the error that actually caused it. The same pattern appears in the other data-access classes that change alongside this one, and one of them even has a comment noting that the connection is closed only on the success path.

My fix is to declare the connection in a using statement inside the existing try, so it is disposed however the block exits. The code also suggests another route: move Close into a finally clause. That would mean declaring objConnection before the try, initialising it to null, and null-checking it in finally, in thirteen methods. That is more code and easier to get wrong. A using block keeps the variable scoped where it already is, leaves the catch blocks and their messages alone, and is the idiomatic choice for IDisposable. I will leave the explicit Close() call in place. Calling Close and then Dispose on a SqlConnection is harmless, and keeping it makes the change purely additive. To keep the change easy to review, I will not re-indent the bodies. Only the using line and its closing brace are new.

On edge cases: when an exception is thrown, the connection is disposed before control reaches the catch handler, so the handlers must not depend on the connection still being open. As far as I can see they only report the error, but that needs a check in each method. If GetConnectionString returns false, the code still carries on with whatever string came back, and that stays the same. The using block only ensures that whatever gets constructed is cleaned up. SqlCommand is also not disposed. That matters much less than the connection, and I am leaving it out of scope to keep this change focused. Return values set inside the block, such as row-count checks and result flags, come out exactly as before.

The other data-access classes need the same treatment so the leak is not just moved somewhere else. These include the class that uses cnnDB, the session class using _cnn, and the one using connection2. In the session class the connection was never closed at all on some paths, so the using block matters most there. The rest of the project probably uses the same pattern and still needs a look.

A test should make a procedure call fail many times in a row, for example with an invalid foreign key or a procedure that raises an error, and then confirm that a normal call still gets a connection promptly instead of timing out on the pool. It should also pin down that successful calls return the same DataTable contents and success flags as before, and that the error paths still reach the same catch handlers.